A truncated or short profile file can leave the game stuck. If loading throws partway through the read, the save file stays open, so the defaults can no longer overwrite it. Saving has the same weakness: if writing the temporary file fails, that file stays open and the next save cannot replace it. Profile files should always be released, whether loading or saving succeeds or fails. A damaged profile should then fall back to defaults cleanly, and a failed save should not block later saves.

Today LoadPrefs opens the profile with a PSSBinaryReader and closes it by hand in exactly two places: in the version-mismatch branch before calling SetDefaults, and at the end of the normal read. Any exception between opening and those calls skips the close, for example a ReadInt32 running past the end of a short file. The handle then stays open. Commit has the same shape: it opens ProfileTempPath with FileMode.Create, writes the version, language, flags and achievements, and only closes at the end. A failed Write leaves the temp file held open. Commit then deletes and moves files, and LoadPrefs renames the temp file on recovery. A leaked handle on either path can make those file operations fail, so one bad read or write turns into a lasting failure.

The fix is to wrap both streams in using blocks so they are disposed on every exit path. I prefer this to try/finally with Close, because it is the idiomatic form and keeps the read and write logic where it is. It relies on PSSBinaryReader and PSSBinaryWriter being disposable, which I expect from their BinaryReader/BinaryWriter shape but still want to confirm.

I keep the explicit Close in the mismatch branch. SetDefaults commits, which overwrites this same file while we are still inside the using block, so the reader has to be released before that call. Disposing it a second time at the end of the block should be harmless. The other explicit Close calls become redundant but do no harm, so I leave them. A short file now throws out of LoadPrefs with the handle already released. Whatever catches that and applies defaults can then replace the file. I still need to look at where that catch lives, and whether it exists at all, before relying on it.

Tests should cover three cases. First, write a profile shorter than the full layout, call the load, and check that the exception no longer leaves the file locked: a later save or defaults write must succeed. Second, a version-mismatch file must still be replaced with the current layout. Third, a well-formed file must round-trip language, flags and every achievement entry.